Sitting at a Magic machine opens its screen, but the game does not play. The reels do not show the screen the server holds for the seat, and pressing spin neither sends the bet nor stops the reels on the server's answer. A win is never collected into the player's coins either. The Magic seat should work end to end. A spin that the coins do not cover should be refused with the deposit prompt, and nothing should be charged. Each spin should land exactly the server's screen, and a win should show on the menu and move into the coins when collected.

Today MagicUI's init only picks up the SlotMenu from its game object. Nothing overrides showUI, so the seat check's answer, which the seat flow passes when it opens the screen, is ignored and the reels keep whatever they start with. No component answers the slot menu's spin for this game, so the bet is never sent through MagicGameNetwork and no reply ever stops the reels. The existing bonus test in GameMagicTests only drives the MagicBonusD box bonus directly with fixed lists, so nothing exercises a real seat.

The missing piece is a game driver on the Magic prefab, MagicGameMain. It sits beside the SlotMenu, a SpinAnimator and the network object. EnterGame wraps the seat's 18 symbols in a successful SMAGICSpinResponse and lets Response build the per-reel screen from it, so the seat and a spin reply share one layout. I reverse each reel before SetSymbol, because a reel's cells run from the top while the response's rows run from the bottom. showUI then calls base.showUI, sets the machine number from the current seat data and hands the seat's symbols to EnterGame. I am reusing Response rather than laying the 18 symbols out by hand a second time, which would let the seat view and spin results drift apart.

Spin is what the prefab's onSpin calls. It does nothing while a round is playing. If the bet is zero, or CheckMoney on BetMoney fails, it returns the menu to Idle and sends nothing. CheckMoney is what raises the deposit prompt. Otherwise it marks the round as playing and, during auto play, decrements the auto count unless that count is unlimited. It sets the animator turning and sends the bet with the menu's MAGICOption auto data. The reply's handler sets the animator's result to the screen result and hooks OnEnd once. It then stops the reels. When they end, a coroutine sets the menu's Score from the reply, waits for the score to be collected and clears the playing flag, then spins again if auto play continues or idles.

The test moves into the partial StartTests, probably because its seat, lobby and click helpers live there, and the GameMagicTests class closes after its response test. The bonus-box test goes with that class. Whether the box bonus needs coverage elsewhere still needs a look. The new test first gives amy 50 coins, bets and spins. It waits for the message with text 60200190, declines it and checks the gold is still 50. It then raises her gold to 5000 on the server under the world lock and tells her attributes. It waits for the coins to read "5,000" and sits again.

The central check is a helper that compares the reels with the server's screen after entering and after every spin. Rows of five come from the top. The fourth row exists only on even reels, at index 15 plus reel/2. The reels show each symbol minus one. A win is not guaranteed, so the test spins 100 at a time up to 30 times until the menu's Score is nonzero. After each spin it waits for the score button or a spin button that is interactable again.

Once a spin wins, the test pins the score to the server's gold change against the balance before that spin minus 100. It checks that scoreMoney shows the score and that the coins still show only the stake taken. After the score is clicked, the coins must reach the server's gold and the spin button must be interactable again, with scoreMoney back at "0". Each phase ends by leaving the seat.